The legacy uninstaller has a few inconsistencies that make it harder to read and maintain. One call uses the logger null-conditionally while neighbouring calls do not. One exit-code check compares against a bare 0 while the rest use the named success constant. An output variable is captured but never used. The 64-bit registry view is named as if it were 32-bit. Tidy these up without changing behaviour.

The argument-parsing branch writes `_logger?.Log(...)`, but later in the same flow `_logger.Log` is called directly, for example after the W32 MSI uninstall fails. That makes the null check look either needed everywhere or meaningless. I'll make it a plain call to match the other uses. The W32 uninstall check compares `uninstallExitCode != 0`, while the rmdir step already compares against `ExitCodeSuccess`. I'll use the constant in both places. Both still treat any non-zero code as failure, so outcomes don't change as long as `ExitCodeSuccess` is zero, which I'll confirm where it is defined.

The rmdir call through `cmd.exe` and `runas` declares `out string msiexecOutput`, which is a copy-paste leftover and is never read, so I'll discard it with `out _`. In `_GetRegistryKey`, the variable holding `RegistryView.Registry64` is called `view32`, which contradicts the comment and the view itself. I'll rename it to `view64` and return `OpenSubKey` directly instead of going through `rewKey`. The base key is still disposed, and the returned subkey is still the caller's to close. Existing tests around exit codes and registry lookup should pass unchanged. No new test is needed beyond checking that a failed W32 uninstall still returns `ExitCodeW32MsiUninstallFailed`.